The enemy plane script is hard to follow and risky to edit. Its main update logic uses meaningless names such as num, num2, obj and array, has a loop variable that hides the component's own transform, and is full of noisy casts, base.transform prefixes and a bare degrees-per-radian literal. I want the script cleaned up so the engine, turret and sound logic read plainly, with names that say what each value is. Gameplay must not change: engine damage, turret aim and firing, the boss crash trigger and the engine-loop volume all stay as they are.

The update method currently does three things with poorly named locals. num holds Mathf.Clamp01(turrel_timer - 3f), which is how far the turret is raised. It gates the aim angle, holds canon_culldown at 2 while below 0.1, allows a shot only when it equals 1, and sets the cannon's y scale. num2 counts engines that are still alive after the per-engine pass. That count drives the dead_timer branch, the boss_crash trigger on mt10_flight and the sound fade. obj is each _engine, and the inner loop over _S.POOL.plane_shot_root names its variable transform, which hides the component's own transform inside that loop. I plan to rename these to raise, engines_left, engine and shot. With those names the comparisons read as what they mean: raise == 1f is "fully raised" and engines_left == 0 is "all engines down".

I'll also remove the noise. There are explicit (Component) and (Renderer) casts on members that are already components or renderers: vint has .gameObject and .tag used directly, and MR has .material. I'm inferring their field types from this use, so I want the compiler to confirm them. The (bool) casts on Unity objects go, since UnityEngine.Object already converts implicitly to bool. base.transform becomes transform, default(Vector3) becomes Vector3.zero, and 57.29578f becomes Mathf.Rad2Deg. The local references to arrays made just to iterate them go too, so the loops run directly over engines and _S.POOL.plane_shot_root.

I'm keeping the rewrite mechanical and not restructuring. The code invites bigger changes: the repeated GetComponent<mt10_flight>() calls could be cached, the non-short-circuit & operators could become &&, and the dead_timer == 1f equality check is fragile. But each of those would change evaluation order or behaviour, and this task is only about readability. I'm leaving the & and && mix exactly as written, and leaving .active and emissionRate untouched.

A few details need care so that nothing changes. Dropping (float) from (20 - engine.life) * 0.05f is fine, because int times float already becomes float, so the pitch stays 1 plus 0.05 per lost life. Mathf.Rad2Deg is the same value as the literal, and Vector3.zero is the same as default(Vector3). In the boss_crash condition, `engines_left == 0 & _S.LVLS` now relies on the implicit Unity bool conversion inside a & operator instead of an explicit cast. I expect that to compile and behave the same, but I'll confirm it builds. Renaming the shot loop variable away from transform also matters now: the rest of the method uses bare transform, and I don't want any spot where that could be read as the shot.

Nothing outside this class should need to change. The renamed items are all locals and loop variables, and no fields, public members or serialized names are touched. Inspector wiring and other scripts that reach into plane_enemy should be unaffected.

To test, I want behaviour pinned rather than text. Each engine should start at 20 life and tint back to 1 after a hit. A shot within 0.8 of the offset x/z point should cost one life and play ene_hit at the rising pitch. An engine at zero life should explode once and then be skipped. When the last engine dies, boss_crash should go from non-positive to 0.01. The turret should fire only when fully raised and the cooldown has run out. The loop volume should fall to zero about 13.3 units from the camera in x. A quick play-through of the mt10 flight mission before and after, with the same inputs, should show identical results.